In the agent self-check, the signed config returned by the /agente/v1/sinal call is pulled out of the response three separate times. This repetition is noisy and makes the check harder to read. The config should be read once and reused, with behavior unchanged.

The self-check posts a signal to /agente/v1/sinal and then calls Json.Str(respSinal, "config") three times. It does so once for the conferir condition, once in the early-return guard, and once to feed Convert.FromBase64String. Each call parses the same field of the same response, so the repetition is only duplication. It also leaves room for the guard and the decode to drift apart if someone edits one lookup and forgets the others.

I'll read the value once into a local string config and use it in the conferir condition, in the guard that returns 1, and in the base64 decode. The null check and the status == 200 check keep their current form, so a missing config still returns 1 before any decoding. The assinatura lookup is used only once, so it stays as it is. No test needs to change. The existing self-check should report the same "sinal aceito" outcome and exit code as before.